Changing the selected job interval type in the awaiting group technician view can fail with a null reference when the shared object or its entity is not set yet. The handler should simply skip its placeholder-row work in that case, not crash the screen.

Today OnSelectedJobIntervalTypeChanged hides the event description and then, whenever SelectedJobIntervalType is non-null, goes into a block whose comment says the later branches dereference SharedObject.Entity and expect it to be non-null. Only the first inner check, which creates an empty JobIntervalValue list, guards against a null SharedObject or Entity. The branches after it probably use the entity directly, so a selection made before the entity is loaded throws.

I am moving the SharedObject and SharedObject.Entity null checks into the outer condition so the whole block runs only when the entity exists. This is simpler than guarding each branch separately. The inner check stays as it is and is now partly redundant but harmless, and I am updating the comment so it states that the outer check ensures the entity is set. IsDecriptionOfEventVisible is still set to false before the check. A test should select an interval type while SharedObject or its Entity is null, expect no exception, and check that JobIntervalValue is still filled as before once the entity exists.